When I unmark a day that belongs to a fixed week pattern and then move to the next week and back, the day shows as marked again. The calendar should keep the change I made in the current week and must not bring back days I removed. Otherwise the week view contradicts what I just did.

When the housing data is rebuilt, the code first loads the stored fixed-week entries for the child into specialOccurences. It then appends the in-memory current-week entries whose StatusStandardDay or StatusWeekDay is not None. So for the same HousingDate there can be both the stored entry and the edited one. Later, specialDates collects every non-standard occurrence's date into repeatingDates. Because of that, a day the user removed still gets marked, either from the stored copy or from the edited entry itself.

I plan to drop any stored occurrence whose HousingDate matches a current-week entry before adding the current-week entries. The edit then takes the place of that day's stored record and no longer sits beside it. I also plan to exclude entries whose StatusWeekDay is Remove when building specialDates, so an unmark stays an unmark. Matching on HousingDate is probably enough, because the stored set is already filtered by childID. A UI test should tap day 9 so nothing is marked, then tap ">" and "<", and check that Marked() is still empty. Tapping the day again should mark it as before.